The product-sync piece of the quote-to-order service does not build inside the CRM module. It still imports namespaces from the old project and uses old field names for its connection and logger. It should compile against the module's own shared fields, with its behaviour unchanged.

Today SincronizarProductos opens its company connection through _conexion.GetConexionIBC() and logs failures through _logger. It also imports EnlaceSuite.Shared models and EnlaceComercialPro.Infraestructura.Interfaces. The other parts of the partial class now use different names: _crm for the CRM connection, _company for the company database and current company, and _log for logging. This piece therefore refers to fields and namespaces the class no longer has. The connection becomes new SqlConnection(_company.ConnectionString), the same form the order-creation part uses when it reads dbo.Productos. _logger becomes _log. The stale usings go, since nothing left here needs them.

The catch block stays as it is. It still replaces resultados with an empty list, so callers get either all messages or none. A build check is the main test. A useful behavioural check is that a failure partway through the loop returns an empty list, not partial messages. Which type backs _company is still worth a look.